Hours worked on a labour row of a maintenance service order (the Mão-de-Obra grid) are held as a decimal, such as 3.5. Users want to enter them as a time in HH:mm, such as 02:30. A row typed that way should save and read back unchanged.

The entity's HorasTrabalhadas property returns GetDecimal and passes a decimal to SetSProperty. Anything that reaches the entity, whether from the row form or from a stored value, is therefore treated as a number. A value like "02:30" cannot pass through it. Switching the property to string, using GetString, is the narrowest fix. Another option is to keep the decimal and convert HH:mm on the way in and out. That would lose the user's format and would put parsing into every form and report that reads the hours. The column in maosobrautilizadas probably has to become text as well. ValorTotal stays decimal.

Other code still needs checking, since callers probably do arithmetic on HorasTrabalhadas. The cost report RptRelatorioApuracaoCustosSv is one example. The tests should pin down several things. "01:30" set on the grid row and saved through UpdateObjectTree must be stored as "01:30". A row inserted with '03:30' must read back as "03:30". A row typed in FrmMaoObraUtilizada with "HorasTrabalhadas=02:30" must save without messages or errors. The cost report must still run with '02:00'.